The two text formats used when rendering glyphs for export have names that describe clipping, yet per the code's own comment both formats avoid clipping and really differ only in whether GDI+ may fall back to other fonts. The names mislead anyone reading the selection on `settings.UseFontFallback`. They should describe that fallback difference, with rendering left exactly as it is.

`GlyphExportForm` holds two readonly `StringFormat` fields, `noClipBox` and `clipToBox`. Both center text horizontally and vertically. The comment at the point of use says only the fallback format leaves out `NoFontFallback`, and that both keep the glyph from wrapping or clipping. The selection picks `clipToBox` when `UseFontFallback` is on and `noClipBox` otherwise. So "clipToBox" suggests a clipping behaviour the comment says it lacks, and the pair reads as a clip/no-clip choice when the real axis is font fallback. That mismatch is the whole problem.

I'll rename them to `fallbackFormat` and `noFallbackFormat` so the ternary reads directly against the setting. I won't touch the flags, because this is meant to be a naming fix and changing any flag would alter how glyphs render. Because both fields are private to this sealed class, only their declarations and the one selection need updating. I should still search the file for any other references before building. No behaviour changes, so no new test is needed. Any existing export output should come out identical.